The client PO amendment lookup by amendment number fails now that the data layer runs against MySQL. Its query still uses SQL Server-only syntax for formatting the amendment and creation dates and for rounding the amended basic, GST and total values. The lookup should return the same columns, with dates as "dd-Mon-yyyy" and amounts at two decimals, so the amendment approval screen keeps working.

The query behind `clientapprovebyid` joins ClientPOAmendment to clientpo on PONumber and filters on POAmendedNumber=@Amendpono. It formats Amendedate and cpa.CreatedDate with CONVERT(VARCHAR, ..., 106), then swaps spaces for hyphens. It also wraps AmendedBasicValue, AmendedGSTValue and TotalAmendedValue in CONVERT(numeric(18,2), ...). MySQL's CONVERT does not accept that style-code form, so the statement breaks. The same rewrite is going on in other data-layer queries, and I want this one to match them. For the dates I'll use DATE_FORMAT with '%d %b %Y' and keep the REPLACE around it, so the output is still day-abbreviated month-year joined by hyphens. For the amounts, CAST(... AS DECIMAL(18,2)) keeps the same precision and scale. Every alias stays as it is, so Dapper mapping is not affected.

Edge cases: a NULL Amendedate or CreatedDate should give NULL through both functions, as before. %b depends on MySQL's lc_time_names, so the month abbreviation is probably English only under the default locale. A test should fetch a known amendment and check the exact date strings, the two-decimal values, and that Status and MOID are still populated.